Beating the last challenger for the first time breaks the win flow. There is no challenger after it to unlock, so the code writes past the end of the challenger list. The tenth-challenge achievement also never fires because it checks the wrong challenger. Winning the final match should mark that challenger defeated, reach the win screen, and send achievements 10 and 11 once each.

When the player wins against the selected challenger while it is in the firstTimeWin state, the code marks `challengerData[_iselectedChallengerIndex]` as defeated. It then sets `nextIndex` to the index plus one and writes firstTimeWin into `challengerData[nextIndex]`. It also saves that slot's state as 2. For the last challenger, `nextIndex` equals `challengerData.Length`, so the array write throws. The save and the achievement block that follow probably never run. I want to keep the defeated marking and its save (value 1) unconditional. Only the unlock and its matching save (value 2) should go behind a `nextIndex < challengerData.Length` check. That way the device never gets a saved key for a challenger that doesn't exist. I prefer this to clamping the index or skipping the whole block, because the current challenger must still be recorded as defeated.

The achievement chain has the same kind of off-by-one. The "tenthchallengewin" branch compares `_iselectedChallengerIndex` with 10, but the tenth challenger sits at index 9, so the condition should be `== 9`. The preceding branches probably follow the same index-minus-one pattern, but I should check that.

The test should set up challengers 0–8 as defeated and 9 as firstTimeWin, then win a full match. It should assert the WinScreen appears, that slot 9 becomes defeated, and that Send_Achievement 10 and 11 each go out exactly once. Where achievement 11 comes from still needs a look.